GetDict builds its own resource manager from a hand-written base name string just to list the translation keys. If that name drifts from the real strings resource, the key list silently fails or comes back empty. The keys should come from the same resource every other lookup uses.

Today GetDict picks a translator for the closest supported language. It then constructs a new ResourceManager from ResourceBaseName and typeof(AllTranslations).Assembly, takes the invariant-culture resource set, casts the entries to DictionaryEntry and collects their keys. That duplicates what the generated strings class already exposes. It also depends on ResourceBaseName matching the embedded resource's actual manifest name. A typo or a namespace move would only surface at run time, when nothing can be found. Using strings.ResourceManager ties the key enumeration to the compiled resource and reuses its cached instance instead of building a fresh one per call.

With the constructor call gone, the System.Resources using is no longer needed. Whether ResourceBaseName is still used anywhere else still needs a look. The GetResourceSet arguments stay the same: invariant culture, createIfNotExists and tryParents both true. A test should check that GetDict returns every key present in the invariant strings resource, for both values of isForWinForms.